Subscribing and unsubscribing to a range's plot update event goes through a long chain of redundant casts. The range field is cast to its own class before its plot member is read, and in the peaks/valleys screen the selected range plot gets an explicit cast as well. This noise makes the code hard to read and hides what is happening. The casts that add nothing should go, with no change in behaviour.

In the control, both the constructor path and Dispose reach the `AtualizarValor` event the same way. They cast `_Faixa` to `clFaixa`, read `_Plotagem`, cast that to `pltFaixa`, and then add or remove `ctrlFaixa_AtualizarValor`. `_Faixa` is probably already typed as `clFaixa`, so the inner cast does nothing. I'm dropping it and keeping the outer cast to `pltFaixa`, because `_Plotagem` may be declared as a more general plot type. Removing that cast without checking its declared type could break the build. Both sites have to change together so the add and remove stay textually alike. The handler type is `pltFaixa.AtualizarValorHandler` at both, which keeps unsubscription matching subscription. The null guards on `_Faixa` and `_Faixa._Plotagem` stay as they are.

In the peaks/valleys code, `_FaixaPico` and `_FaixaVale` are assigned from `_FaixasPlotar[SelectedIndex]` with a `(pltFaixa)` cast. That cast is only redundant if `_FaixasPlotar` is a typed collection of `pltFaixa`. If it is still an untyped list, its declaration has to change as well, and I still need to confirm that. Nothing here changes runtime behaviour. The check is that it compiles, and that disposing the control after showing it leaves no handler attached to the range plot.